Code written against the PR2xBarG3 (031) naming of the 2xBar G3 board does not compile against cls2xBarG3. It refers to gain-select values by measure range and to bar device types beyond the channel manager's list, and neither has a named form in the class yet. These names are needed so that code can be brought over without rewriting it.

The partial class cls2xBarG3 has named enums for bias modes, pins, DAC channels and registers, and the sibling partials are gaining the PR2xBarG3 (031) aliases. Two gaps are left. The ResistanceGainSelect and AmplitudeGainSelect values are plain numbers with nothing that says which measure range each one means. There is also no way to name a bar device type such as Hall, which comes after clsChannelManager.eChannelTypes.ELGD. I give the gain values names keyed by ohm range, from 0 to 4, with 6k5 as 4.

For device types I define a small eChannelTypes nested in the bar class. I derive its members from clsChannelManager.eChannelTypes so the numbering stays tied to that list: Aux keeps the same value and Hall is ELGD + 1. Copying the channel manager's enum in full would let the two drift apart. The channel manager's own comment says custom pin-mux channels follow ELGD, so Hall at ELGD + 1 may collide with them, and that needs a look. A test should check that Hall equals clsChannelManager's ELGD + 1 and that Aux equals its Aux.